The StoryTests cutscene test is noisier than the rest of the test suite. It spells out fully qualified generic collection types and creates its control-point children by hand instead of through the shared scene helpers. It should read like the other tests so the suite stays consistent and easy to scan, with no change in what it checks.

In the cutscene test, the list of fired events is declared as System.Collections.Generic.List<string>. Each control point gets a new GameObject named "Point " + i and is then parented to the cutscene with transform.SetParent. Scene.Child already creates a named child under a parent, and other tests rely on it. So I switch the control points to Scene.Child(cutGo, "Point " + i) and add a using for System.Collections.Generic so the list can be written as List<string>. The position assignment and the CutsceneControlPoint setup stay exactly as they are.

I'm not using the newer Scene.Add helper, because I still need the GameObject itself to set its position before adding the component. The one thing to confirm is that Scene.Child gives the same result as the hand-built version: it should parent under cutGo without moving the object or changing how it is set up. This is a readability cleanup, so the existing cutscene assertions should keep passing unchanged, and no new test is needed.